Payroll formula codes written in the documented form "@COPY(A,B)" are silently ignored, and only the malformed "@COPY(A,B" gets handled. The well-formed syntax should be recognised and processed, so that salary columns are copied as configured.

Today each row's trimmed CODE is checked with StartsWith("@COPY("), then split on '(', ',' and ')'. The result must have exactly three elements before vArr[1] is checked against salaryBusiness.DataTable.Columns. With a proper closing parenthesis, "@COPY(A,B)" yields "@COPY", "A", "B" and a trailing empty string. That is four elements, so the length check fails and the copy is skipped without any error. The existing comment even admits that only a code missing its closing parenthesis gets through.

I'll pass StringSplitOptions.RemoveEmptyEntries to the split and keep the length check at 3, which is the smallest change. It also tolerates "@COPY(A,B" and stray empty segments such as "@COPY(A,,B)". Whitespace-only parts are not empty, so they survive, but vArr[1] is already trimmed before the lookup. I also need to rewrite the comment so it no longer describes the old behaviour. Tests should confirm that "@COPY(A,B)" now reaches the column lookup and that a code with extra arguments is still rejected.